The generated protocol classes in EPATimpProtocol_V8 are full of casts that do nothing, such as `(UInt32)0`, `(byte)30`, and `(byte)` or `(UInt32)` wrapped around fields passed to validators that already take that type. They make the default-value and validation code harder to read, and they hide which conversions actually matter. I want these redundant casts cleaned out across the protocol classes, including the TIMP017 beamforming mic locate class. Defaults, validation results and setter behaviour must stay exactly as they are.

In the TIMP017Beamforming_MicLOCATE class, `SetDefaultValues` assigns plain literals to the LOCATE_MODE, LOCATE_TIMEOUT and LOCATE_ENABLE properties, giving 0, 30 and 0. It assigns `ID = (UInt32)0`. `IsValid` casts each field of `_TIMP017Beamforming_MicLOCATE` to `byte` or `UInt32` before handing it to the matching `IsValid…` method, then ORs those results together with the RmrLabel and RmrType checks. The casts are probably redundant because the fields already hold the types the validators take. The same pattern appears in the other protocol classes, in defaults, `case` labels, clamping in setters and `IsValidID`, so I'm treating this as one consistent cleanup.

I'm dropping the casts rather than adding more explicit typing. Integer literals convert implicitly to `byte`, `UInt16` and `UInt32` when the value is in range, so `ID = 0` and the three LOCATE defaults compile to the same thing. For `IsValid`, removing a cast is only harmless if it was an identity or widening conversion. If a field turns out to be wider than the validator's parameter, the compiler will reject the call instead of silently truncating. That makes the compiler the check that each removed cast really did nothing. I still need to look at the field declarations in the backing struct to confirm their types. I'm not touching the OR structure or any validator logic; this is purely cosmetic.

A test should pin down the defaults after `SetDefaultValues`: 0, 30 and 0 for the three LOCATE fields, ID 0, and empty RmrLabel and RmrType. It should also check that `IsValid` returns the same result as before for default and boundary field values.